When a monitored Windows service with "restart if down" enabled goes down while a resource it depends on is already failing, Overseer still tries to restart it. Restarts like that usually fail or cause churn, because the real problem is upstream. Overseer should skip restarting a service while one of its dependencies is in the failure state. An administrator should still be able to turn those restarts back on with a setting.

Right now NotificationsAllowed is the only place that looks at dependency state. It returns true when the resource has no DependencyIDs or when bNotifyDependencyFailure is set. Otherwise it queries Resources for any dependency whose iLastState is ResourceState.Failure, and if one is found it logs and suppresses the notification. The service checker restarts whenever the service isn't Running and RestartIfDown is set, with no regard to dependencies. So I'll pull the dependency query out into a protected DependencyDown() that the checker subclass can call. It returns false at once for an empty dependency list, which keeps the old short-circuit that avoids building an empty IN() clause.

Next to it goes a protected RestartAllowed(). It returns true when no dependency is down or when the RESTART_SERVICES_ON_DEPENDENCY_FAILURE setting is on, and otherwise logs "Not restarting … a dependency is down". NotificationsAllowed is rewritten in terms of DependencyDown() and its behaviour stays the same. A per-resource flag like bNotifyDependencyFailure was an option, but an app-wide setting is simpler, and it defaults to off, which is the behaviour we want. The service checker must add RestartAllowed() to its restart condition.

The test should mark a dependency as Failure in the database and check once that the stopped service stays Stopped. Then it turns the setting on, checks again, and confirms the service is Running. It must reset the setting and clean up afterwards.